Re-rendering the creator map leaks meshes. Each render builds a fresh mesh for every layer: plan, floor, walls, rooms, grid, fog of war and labels. It then assigns that mesh to the layer's MeshFilter, and the mesh it replaces is never freed. In a creator session the map is re-rendered often while editing, so orphaned Mesh objects pile up and memory grows for the whole session. I want every re-render to free the meshes it replaces, so the mesh count stays flat no matter how often the map is redrawn. The layers must still look exactly as they do now, UVs included.

In the render method, each layer follows the same steps. It gets the MeshFilter from its renderer, makes a new Mesh, assigns it to the filter's mesh property, clears it, and later fills it. The plan mesh is made a little earlier, but it gets the same assignment. Near the end the method reads the meshes back through the filters' mesh properties to set UVs. A comment notes that this works because the new mesh is assigned before it is filled, so those reads return the same objects. Nothing ever releases the mesh that was on the filter before. Unity does not garbage-collect Mesh objects that are no longer referenced, so every re-render leaves seven of them behind.

My fix is to destroy each filter's current mesh just before the new one is assigned, once per layer. I'm reading the old mesh through the mesh property rather than sharedMesh on purpose. If a filter still points at a shared or asset mesh, for example one set up in the editor, reading mesh gives back a per-instance copy. That copy is what gets destroyed, and the asset is never touched. On the first render a filter may have no mesh yet. Reading mesh then creates an empty one, which is destroyed straight away, so it costs little. Destroy is deferred to the end of the frame, but the filter's reference is replaced on the next line, so nothing keeps rendering the doomed mesh.

The later mesh reads for UVs still return the newly assigned instances, because each filter now holds a mesh it owns. So the UV step still needs no change, and I'm extending the existing comment to mention the cleanup. Other code that caches a layer's mesh reference across renders would now hold a destroyed object. That probably doesn't happen, but I still need to check.

A test should render the map several times in a row and check that the number of live Mesh objects stays the same after the first render. It should also check that each of the seven filters ends up with a non-null, populated mesh whose UVs are set. Reusing one mesh and clearing it each time would also stop the leak. But the method is built around fresh meshes, and destroying the old one keeps the change small.